The UI controllers don't compile. LivingExpandController and many sibling controllers mark their Init, OnConfirm and OnClose handlers as overrides, but their base classes probably declare no matching virtual members. The project needs to build, with dialog behaviour unchanged and the handlers still overridable by subclasses.

LivingExpandController derives from UIMaskComponent and declares Init(CabinValueConfig, int, ICallable), OnConfirm and OnClose with the override modifier. The compiler probably rejects these because UIMaskComponent has no virtual or abstract member with those signatures. The same pattern runs through other controllers, such as CabinBuildListItemController, PrisonSailorDetailController, WarPrizeController and the help tab classes, so the fix has to be applied consistently across all of them. Base classes like UIRootComponent or ListItemController could be checked too.

I could drop the modifier altogether, or add virtual declarations to the bases. The signatures are specific to each class, though, so putting them on the shared bases makes no sense. Marking each method virtual makes it compile and keeps subclasses able to override it. Only the modifier changes. OnConfirm still calls confirmFun_ before EndWithMask, and OnClose still just calls EndWithMask. The main check is that the whole project compiles. A test can also pin down that confirm runs the callback before the dialog closes.